When power-up cooldowns are linked, Anne's malus does not stick. It knocks a power-up's charge down, but on the next turn the bar jumps back as if no malus had happened. The malus should lower the shared charge and the power-up should stay disabled until it has recharged from the reduced value. Linked mode should behave consistently with unlinked mode. Right now the malus is effectively a no-op in that mode.

Today `anneMalusCoolDown` works only on the per-power-up counters: `currentTurnForCoolDownPaint`, `currentTurnForCoolDownShuffle` and `currentTurnForCoolDownArmor`. It picks a target with at least 3 turns of charge, subtracts 3, disables the power-up and rescales its bar. When `coolDownLinked` is set, the charge that actually counts lives in `currentTurnForCoolDown`, and the per-power-up values are probably derived from it on each turn. That causes two problems. The malus reads per-power-up counters that may be stale, so it can choose or skip targets wrongly. Its subtraction is also never written to the shared counter, so the next turn's update restores the old charge.

I'll fix both ends inside the method rather than rewrite the target-selection logic. On entry, when linked, I refresh each per-power-up counter from `currentTurnForCoolDown`, clamped with `Mathf.Min` to that power-up's total (`totalTurnPaint`, `totalTurnShuffle`, `totalTurnArmor`). A shared count above one power-up's total must not overfill its bar. After the 3 is subtracted in each branch, I write the result back to `currentTurnForCoolDown`. Because the counter is shared, that reduction then applies to every linked power-up, which fits what linking means. The unlinked path is untouched. A test should enable linked cooldowns, trigger the malus, play a chain and wait several turns. It should then check that the paint bar reflects the reduced charge rather than a restored one, and that `paintEnable` is still false.